Several test classes each carry their own copy of the same menu helpers: checking the menu animator state, waiting for a state, and starting or restarting the game to reach the main menu. The copies are starting to drift. The shared test base should own these helpers once, so each test class uses them and no longer defines its own.

In this file, `In` is a private copy of the check on `MenuSceneController.Instance.MenuAnimator`'s current state. The other test classes repeat it, and some also repeat `Reach`, `Start`, `Restart` and a `StartMenu`. I'm moving all of these into the base as protected helpers. The base also gets a `ReachTheMenu` that waits for the daily reward or the menu screen, clicks through the reward, and then reaches `MenuScreenState`. That creates a clash here. This file already has a private `ReachTheMenu` that means something different: a first start where the UI tutorial is completed through `StartAs`, followed by a wait for the menu while pressing `NextButton(Clone)`. A private static with the same signature would hide the base member and confuse readers.

So I'm renaming the local one to `FirstStartToTheMenu` and updating its callers, the language-label test and the key-indicator test. I'm also deleting the local `In` so this file uses the protected one. `Press` and the rest of this file stay as they are. A test doesn't need to pin down anything new. The existing tests should behave the same after the rename, and every test class should build against the single shared helper set.